The library browser mishandles several things. In the Artist/Album/Song, Album/Song and Genre/Artist/Song views, entries go missing when a library loads. The letter jump buttons never reach the very first item. In the Video and Radio libraries they do not work at all. Checking a library's root checks nothing underneath it until each branch has been opened. Also, the "make new root" menu item fails when no node is selected, and an error while loading leaves the tree frozen. I want every entry to load, the letter jumps to work for all three library types, and root checks to cover songs.

I start with the XML load loop. It is driven by `while (xmlTR.Read())`. For the hierarchical roots, the item's children are stored in the Tag through `ReadInnerXml`. That call already moves the reader past the element and onto the node that follows it. The loop's next `Read()` then moves one step further, so the following sibling is never processed at depth 1. That is probably why items go missing.

I don't want to switch to a different reading strategy or build a DOM. Instead I'll track whether the reader is already sitting on the next node, and skip the `Read()` in that case unless the reader is at EOF. If the reader is at EOF, the condition falls through to `Read()`, which returns false and ends the loop cleanly. Non-hierarchical roots still take the Tag from `xmlTR[1]` and advance normally.

The letter index has two problems. The first is that `setalphaPosLetter` treats 0 as "unset", yet it stores the raw top-level index. An item at index 0 therefore looks unset, and a later item with the same letter overwrites it. I'll store the index plus one and subtract one when selecting, in all four jump branches. The second problem is that the load loop always passes "Music" to `setAlphaPos`, so `posVideo` and `posRadio` are never filled. I'll pass `root` whenever it is "Video" or "Radio". I'll also reset both arrays alongside `pos` when a load starts, so stale positions from an earlier library don't survive. The jump code uses `XMLVideo = 1` and `XMLRadio = 2` as indices into `treeMusic.Nodes`. The tree probably holds only the one loaded library at `Nodes[0]`, so all three become 0. I should confirm that against how the root node is built before relying on it.

For checking, the routine that walks `treeNode.Nodes` and sets `Checked` only recurses into nodes that already have children. Hierarchical nodes keep their children as raw XML in the Tag until they are first selected. So checking the root reaches artists but never songs. I'll expand any node whose Tag still starts with "<" via `treeMusicExpandeSelected` before setting its check state. The existing `Nodes.Count > 0` recursion then picks up the newly built children. Plain items carry a non-XML Tag and are unaffected. Expanding a large library on a root check could be slow, but the result has to be correct.

There are two smaller fixes. In `menuItemMakeNewRoot1_Click`, `treeMusic.SelectedNode.Text` is read before `FindChecked()`. I'll move the read inside the check. I still need to look at whether `FindChecked` returning true guarantees a selected node. In both `LoadDataExpand` catch blocks, the tree stays in update mode after an exception, so I'll call `treeMusic.EndUpdate()` before showing the message. I should check whether `BeginUpdate` is always reached before anything in those try blocks can throw.

A test should load a hierarchical library with several consecutive top-level elements and assert that all of them appear. It should confirm that a letter whose first match is at index 0 selects that node, and that Video and Radio letter jumps select the right nodes. It should check that checking the root leaves songs checked without any manual expansion, that the menu item without a selection does not throw, and that a forced load exception leaves the tree redrawing.